Adding or subtracting BigNumber values that carry a fractional part gives wrong results, because both operations seem to work only on the integer digits. Add and Sub should handle operands where either one has decimal digits, so that fractional arithmetic comes out correct.

Today Add and Sub go straight into sign comparison and digit-wise arithmetic on the integer part. They never look at decimalnum, so a fractional operand is probably mishandled or dropped. The simplest fix reuses the integer path. When either side has a decimalnum, I take the longer fractional length as count and scale both numbers up with MutTen(count) so they become whole numbers. Then I call Add again, which now takes the integer branch, and scale back with DesTen(count, true). I copy the addend through BigNumberPool.Copy first, so the caller's object is not scaled as a side effect. I still need to check that MutTen really folds decimalnum into the integer digits and clears it. If it does not, the recursion never ends.

For Sub with decimals, I copy the minuend, flip its bPositive and hand it to Add. That way the scaling logic lives in one place and I don't repeat it. The existing integer Sub already flips the caller's minuend sign in place, but the copy keeps this new path from doing that. Tests should cover mixed cases: one side an integer and the other fractional, different fractional lengths, negative operands, and results that cross zero, such as 0.5 minus 1.25. They should also check that the argument is left unchanged.